The user edit form handles the reserved name "dbo" backwards. When someone creates a new user named "dbo" in any letter case, the form accepts it. When someone edits an existing user, it gets rejected. New users, including ones made with Create Like, must be blocked from using "dbo", and editing an existing user must not trip this error.

Right now the name check in the validation routine exempts only EnumActionType.Create. For every other action type, a case-insensitive match of _userProperties.UserName against "dbo" adds an "Invalid Name" error saying the user already exists. That covers Alter and CreateLike, and it lets a plain Create through. Both the message text and the intent point the other way. A new user called "dbo" collides with the existing dbo user. An Alter on the actual dbo user is editing something that already exists and should not be rejected.

The simplest fix is to make Alter the exempt case instead of Create. Then both Create and CreateLike get the error, and I don't have to list the create variants one by one. This assumes EnumActionType has no other values that should be exempt, which I still need to check. Tests should cover Create with "DBO", CreateLike with "dbo", and Alter with "dbo". The first two should produce the error and the last one should not.